The GEM code is hard to read and maintain. Status variables are read by bare numbers, such as 24 for the model name and 25 for the software revision, when the SV meanings already exist as named values. A misspelled spool configuration class, strctSpoolConfig, sits unused beside the real one. We want behaviour unchanged, but the SV lookups should be self-describing and the dead type gone, so future edits don't go astray.

The reply that builds Mdln and SOFTREV calls GetSV with the literals 24 and 25. The comment above those calls says the same numbers again, so a reader has to trust that comment to know what is being fetched. The structSV enumeration probably already has MDLN and SOFTREV members with those values. Casting them to int keeps the GetSV signature as it is and makes the intent obvious. I need to confirm the enum values really are 24 and 25, or the reply silently changes. The neighbouring spool code in another file gets the same treatment for SpoolState, SpoolCountActual and the others, so the style stays consistent.

strctSpoolConfig, with its structStatus and structFuncAllow, duplicates structSpoolConfig, which sits right below it. The field names differ: the other file's reset code uses Status.InputPointer where the dead class has InP. I should search the project to make sure nothing still refers to the old name before deleting it. A test should check that the reply still carries the same Mdln and SOFTREV strings, and that the build succeeds without the removed class.